In the direction helper of the link-dot cell code, the local variable `lastPath` actually holds a single cell: the last cell of the drawn path, or the next hint cell. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

`GetDirection(bool isShowHint)` picks one `LinkDotCell`. When a hint is showing, it takes the entry at `GameData.Instance.showHintCount` in `Board.Instance.resultPaths` for the picked colour. Otherwise it takes the final element of `Board.Instance.paths` for that colour. It then compares `row` and `col` against that cell to return Up, Down, Right or Left, and falls back to Left. The variable is named `lastPath`, which suggests a whole path when it is one cell. In the hint branch it is also not necessarily the last one. I'm renaming it `lastCell`. That still isn't exact for the hint case, but it correctly says it is a cell, and it fits the other local renames across the project, which give variables names that match their contents.

This is purely local. Every comparison, the fallback to Left and both branch conditions stay exactly as they are, so nothing outside the method needs to change. A test, if any, should check that the direction results are unchanged: a row difference of 1 gives Up, -1 gives Down, a column difference of 1 gives Right, -1 gives Left, and no adjacency gives Left.